Blugster's "Weird Flex" move has no automated test, so a regression in it would go unnoticed. A test is wanted that plays the whole move: the arm pops out, runs through the target, comes back and is hidden, the move ends and the turn passes, with the expected damage dealt and no errors logged.

The enemy move tests already cover other moves through helpers such as Fight, Move, Projectile, Play, Event, Run, Holds, ReadAll, TurnEnded, Hurt and NoErrors. Weird Flex is less simple than a plain projectile. Blugster pops an arm that begins its run, goes out to the target and switches to a "return" animator state, and is then taken back when the Return event fires. The move fixture's "arm" entry has to reflect that. So I build the BlugsterArm projectile with a moveSpeed of 15, create a copy as a child of the actor, deactivate it and return the copy. The arm then lives under Blugster and can be found with GetComponentInChildren after the PopArm event, which I expect is what the move code relies on.

The test should pin these things down. After "move_weird flex_intro" the PopArm event fires. After BeginRun the arm reaches "return" within a bounded run of 4 seconds, and by then canApplyInsecure is set. Return deactivates the arm. "move_weird flex_end" then reaches EndWeirdFlex, the turn ends, the target has taken 10 damage, and no errors are logged.